During a chase race there is no working limit break. The player's limit gauge never fills when they land attacks, so the limit panel never lights up, and tapping it does nothing. What is wanted is for the gauge to charge as the player hits enemies, in proportion to how much of each enemy's health the hit accounts for. Once the gauge is full, tapping the panel should empty it and unleash a limit burst that clears the enemies on the course. This is a core payoff mechanic, and right now it is missing from chase stages.

Today cMakeMap sets up the chase player's attack info in its setup path and then runs the race loop. That loop steers, updates the player and calls UpdateEnemies. Inside UpdateEnemies, when an enemy is aimed and m_input.attack is set, it casts the aimed entry of m_ChaseEnemies to cChaseEnemy and calls ExecuteDamage with the player's cChaseAttackInfo. Nothing tracks a limit gauge. No cPlayerLimitPanel is created. FireLimitBurst is never called. The panel class and FireLimitBurst are also empty in their bodies, so I am filling those in alongside this, along with the limit burst enemies' UpdateEnemy.

I plan to keep the gauge value as a float field in cMakeMap and push it to the panel through setLimitGauge. I keep it there rather than inside the panel because the panel can pause and skip visual updates, while the game logic still needs the real value. The panel is created next to the attack info setup, so it exists before the loop runs. On each attack I add cai.m_Value divided by aimed.HPMax and clamp the total at 1. I do this before calling ExecuteDamage, so I read the target's state as it was when the hit landed. Two cases need care. Invincible enemies should not charge the gauge, and that matters here because the burst objects themselves sit in ChaseEnemies with m_Invincible set. An enemy with HPMax of zero or less would cause a division by zero or a negative gain, so I skip it. Overkill hits still add the full value and the clamp caps it. That is probably acceptable, but worth noting.

The trigger sits in the race loop right after UpdateEnemies. When the panel reports isTap, I reset the gauge to 0, push that to the panel and set isBreak. Setting isBreak clears the tap flag, so the burst fires once per press. Then I call FireLimitBurst with m_LimitLevel and this gameObject. The panel only raises isTap when its stored rate is at least 1, so I do not repeat the fullness check here. m_LimitLevel is an existing field whose source I still need to confirm. FireLimitBurst adds the burst to ChaseEnemies, and the burst damages the whole list on its first update, so the kill happens on the next UpdateEnemies pass, not within the same frame.

A test should pin down a few things. The gauge should rise by the value-to-HPMax ratio and cap at 1. Hits on invincible targets should not move it. A tap below full should do nothing. A tap at full should reset the gauge to 0, spawn exactly one burst of the right level, and leave isTap cleared.